The "reset to defaults" routine in the controller options menu writes each default Xbox binding twice: once into the settings object and once into a separate per-button field on the menu. That duplicate state can drift from the settings. After a reset, the labels for Bullet, Beam, Powerup, Lightning and Slow Move should come straight from the bindings stored in settings, so the text always matches the real configuration.

Right now the reset method assigns each default with a chained assignment, such as setting settings.XboxBulletButton and bulletk to XboxButton.A together. It then builds the label from the local copy (bulletk, beamk, shieldk, lightningk, slowk) rather than from settings. The displayed text is only correct if both copies agree. Anything that later changes one without the other reintroduces a mismatch. The reset also overwrites those menu fields as a side effect, which other parts of the menu may not expect. I still need to check how the rest of the file uses them.

I'll keep the defaults exactly as they are (A, X, RightShoulder, Y, LeftShoulder) and write each one only into settings. Each label will be built from the settings property itself, for example BuildButtonString("Bullet", settings.XboxBulletButton). The alternative is to keep the fields and sync them more carefully, but that leaves two sources of truth. Reading from settings makes the label match the stored binding by construction. The call to PrepareQuads after each ChangeText has to stay, or the old label is still drawn. Once this is done, I should check whether the *k fields are still read anywhere else. If they are, I need to confirm that skipping the reset here doesn't leave them stale in a way that matters. A test should reset the menu and then assert that each settings button equals its default and each label text equals BuildButtonString of that setting.